Status calculation in Status_Base throws a null reference whenever the status info table has no row for a unit's current level. That row is only used to add max attack damage and max critical damage corrections, and a later lookup of the same row already copes with it being missing. A missing level row should just mean no extra max correction. The rest of the status calculation should still finish, so units with incomplete table data don't break stat updates.

Right now I look up tableStatusInfo from TableManager.instance.tableStatusInfo.GetData(unitID, level) and then dereference it with no check. I use it when adding its status.maxAttackDamage to maxAttackDamage, and when adding its status.maxCriticalDamage scaled by 0.0001f to maxCriticalDamage. Further down, the same (unitID, level) lookup is repeated into tableStatus and guarded with a null check. So one missing level row leads to two different outcomes: the first use throws and the second is skipped. An existing comment even points out this inconsistency. The cause is the missing guard on the first lookup, not the data.

The smallest fix is to guard each of the two uses inline and put in zero when the row is null. The minAttackDamage and minCriticalDamage parts still get added either way. I also considered merging the two lookups into one guarded block, or wrapping both lines in a single if. An if block would need the base min terms added separately in an else branch, which makes it easy to drop them by mistake. The ternary keeps each formula readable and keeps the non-table parts as they are. I'll rewrite the stale comment to describe the new behaviour instead of the bug.

Edge cases: a present row must give exactly the same results as today, including the 0.0001f scaling. The str/dex/int/vit lookups above are also dereferenced without checks, but fixing those is a separate question. A test should use a unit whose level has no status info row. It should check that the calculation finishes and that maxAttackDamage gains only minAttackDamage and maxCriticalDamage gains only minCriticalDamage.